When a game is generated at the lowest level, the puzzle can come out harder than the chosen solver can handle, and the play screen then opens with an incomplete or wrong answer grid. Each chosen level should always open a puzzle its solver can fully solve, with a complete answer.

Right now the generate handler calls generator.Generate(solver) once and loads the result into a Step. It then runs solver.TrySolve on it and hands s.ToArray() to playForm.LoadGame as the answer, whatever state the solve leaves it in. The generator's first step only guarantees the puzzle is solvable at Easy. So when Beginner is selected, its solver can stall partway, and the "answer" passed to the play form still has blanks. Nothing checks for that.

I'll wrap generation in a do/while. Each pass builds a fresh question and Step and keeps going until solver.CanSolve(s) succeeds. I'm relying on CanSolve filling s in place the way TrySolve does, since s.ToArray() is still what reaches the play form; that needs a look. Rejecting and regenerating is simpler than adding level awareness to the generator itself. The loop has no cap, so a weak solver could probably take many tries. A test should run every level through the form and pin down three things: the answer is a valid full grid, it agrees with every given, and that level's solver can solve the question.